The ObraNia.Sources code no longer builds against the current Integral libraries. Imports of Integral.Video namespaces that have gone away, plus a renamed item-ID property, leave the polling data sources uncompilable. The wanted outcome is that these sources build cleanly again and poll TransactionItems as before.

This polling source catches exceptions while polling for TransactionItems and logs through a bare ErrorHandler.ErrorDebug.DebugMsg. After a successful poll it records the last item's ID in _lastPolledItemId, relying on items being ordered by ID. Against the current dependencies neither reference resolves. The item type now probably exposes Id rather than ID. ErrorHandler probably only resolved through a using directive that is being dropped from these files. I'm removing the dead Integral.Video and Integral.Video.Rendering imports across the sibling sources, so I'd rather qualify the call as Integral.ErrorHandler than add yet another using. That keeps the dependency explicit. The poll logic, ordering assumption and log message stay the same.

Other files need matching updates. The RViewInvoke import has to become a static using, and dsServers is replaced by dalteVia. It's also worth checking that nothing else still uses .ID. A test should pin down that _lastPolledItemId ends up as the last item's Id after a poll. It should also cover the failure path, where the source's IP address and exception message still reach the debug log.